The "Ajustes (设置)" button in the main window should open the app's page in the browser with the settings panel already open. Today it opens a broken address, so the user gets no settings panel and may get no page at all.

Right now the cfg button's click handler passes `_url + "opencfg=1"` to `TryOpenExternalBrowser`. The separator between the base address and the parameter is missing. If `_url` ends in a slash, which is probably the case, the browser asks the server for a path segment named `opencfg=1` and not for the root page with a query string. The page then never sees the flag, and the server probably answers with something other than the embedded page. The "Abrir en el navegador" button uses `_url` as is and works, so only this concatenation is at fault.

The smallest correct fix is to insert `?` so the string reads `_url + "?opencfg=1"`. I could build the address with `UriBuilder` and set its query, which would also cope with a base address that already carries a query. That seems like more than this needs, as long as `_url` stays a plain base address. That assumption still needs a look where `_url` is set. The page script that reads `opencfg` should also be checked, to confirm it expects exactly this name in the query. A test can pin down that requesting the root with `?opencfg=1` still returns the embedded HTML page, with the same content type as the plain root request.